On the title scene, every screen that is at least as wide as it is tall is forced into the last resolution pair. Common landscape displays should instead pick a pair through the width search. Only screens at least twice as wide as tall should jump straight to the widest pair.

Right now the check divides nWidth by nHeight with integer division and compares the result to 1. Any square or landscape screen yields at least 1, so nWHRate becomes 4 and the width search in the else branch only ever runs for portrait screens. That means typical landscape displays never reach the intermediate pairs in arrWidth and arrHeight. I'm raising the threshold to 2, so only screens whose integer ratio is 2 or more shortcut to index 4. Everything else, including ordinary landscape shapes, falls through to the width comparison.

I'm keeping the integer division rather than switching to a float ratio, so the boundary stays exactly "width at least twice height." I need to update both comments, since the width-search one no longer describes only portrait screens. A test should pin a screen exactly twice as wide as tall to index 4. Just under that ratio should go through the width search, including the at-most-960 case that stays at index 0.